When I jump to the next misspelled word and the editor has to scroll to reach it, the suggestion popup opens where the word was before the scroll, not beside it. It should always appear next to the selected word.

The jump code selects the word, calls ed.ScrollTo(tapildi.Index), and then asks gImlaTewsiye.SozniKorset to place the popup. The scroll only takes effect at the next layout pass, so SozniKorset measures against the old view. I can call ed.UpdateLayout() right after the scroll so the popup is placed against the new view. I prefer this to deferring the popup with a dispatcher callback, because that leaves a window where the selection and the popup disagree. A test should jump to a word far below the visible area and check that the popup is anchored at that word. It should also cover a word that is already visible, where nothing should change.

While here, I want to tidy ImlaBetAlmashti. It reaches the host through HazirqiBet.Parent.Parent and repeats the same Add plus SetChildIndex code that the search bar uses. I would call one shared helper that puts a control right after gBetler in z-order. That helper assumes gBetler sits directly in the form's Controls, which I still need to confirm.